On form S89a_1, the S89Validity check "S89Field004Empty" never reports field 004 as empty, even when neither the Yes nor the No box is ticked. It should flag exactly when both boxes are unticked, so incomplete returns get caught during validation.

Right now S89Validity_S89Field004Empty_Script reads S89_004Yes and only enters the check when it is true. Inside that branch it requires S89_004Yes to equal false and S89_004No to equal false. That contradicts the guard, so ret can never become true. The assignment also uses S89_004Yes ? ret : false, so the result is always false. The guard is the cause: the "both unticked" case is exactly the one it skips.

I could invert the guard to run only when Yes is false. But the guard adds nothing, so I'll drop it. I'll always read S89_004No, set ret when both values match Context.ToBool(0m), and assign ret directly. That leaves only one place where the condition is decided. The results should be: both unticked gives true; Yes only, No only, or both ticked give false, since "both ticked" is not an empty field. A test should cover all four combinations. I also want to look at the neighbouring Empty scripts, such as S89Field005Empty, in case they probably share the same self-defeating guard.